The test driver simulates the bank's side of payment requests by walking the mailbox folder structure itself. It reads each request's files and status and overwrites status values by hand. That duplicates knowledge of the bank integration's storage layout inside the harness. The mailbox command should report requests and apply a given status through the bank client's own view of them, so the harness matches what the integration actually does. The driver should also behave like the real host by registering the package's chain-of-command extensions before running any script lines.

Today the "mailbox" case builds a path to payment-requests under words[1] and lists each subdirectory. It treats a file named status as the request state, rewrites it to words[2] when it currently reads "pending", and prints the other file names next to the status. The harness therefore hard-codes the folder layout and the status convention. If the bank client changes either one, the harness silently tests something that no longer exists. I'd rather ask the bank client to do this work. Ibanity.Apis.Client.Bank.PaymentRequests takes the mailbox root and an optional status (null when no third word is given) and yields one printable line per request. The harness just prints each line with the two-space indent. Keeping the "write only into pending ones" rule and the missing-directory handling is now that method's job, so I need to check it preserves both.

Separately, the driver never runs ChainOfCommandInitializeClass.InitMethod. Extensions the package defines are probably not wired in, even though the host registers them at load. I'll call it once, right after setting Session.TenantId and before the script loop. A test should check that mailbox output lists files and status for each request. It should also check that a given status changes only pending requests.